Each report table column still carries six colour settings (background, alternate background, foreground, negative foreground, bar, negative bar) and an input parameter. None of them drives anything any more. They bloat every column in the Tables setting and make the serialized layout longer and harder to read or hand-edit. They also suggest to anyone reading the class that colours can be set per column. Drop these seven settings from the column entirely. A column should then be just name, width, parameter, visibility, display style, calculation, format, multiplier, aggregate and input command, followed by its headers. Reading and writing must agree on that shorter layout.

TableColumnObj is built from a flat string array. The constructor copies a fixed block of 17 fields, starting at the shared index i, into a local array f, padding with empty strings when the parts run out. It then reads a header count and that many header lines. The serializer writes the same 17 values in the same order, then the count, then the headers. The fields are PropertyName, Width, Parameter, Visible, DisplayStyle, Calculation, Format, Multiplier, Aggregate, six colour strings, InputCommand and InputParameter. Each has a backing field and a notifying property.

The six colour properties and InputParameter are dead weight. They are stored, round-tripped and raised through NotifyPropertyChanged, but they no longer feed any rendering or input behaviour. InputCommand stays. Its doc comment says "Edit" makes the cell editable and any other name is a method run on the row's record, and that needs no separate parameter. I plan to remove the seven fields, their properties and their slots in the layout, so the fixed block shrinks from 17 to 10. That means f becomes a 10-element array read by a 10-iteration loop, with InputCommand moving from index 15 to index 9. The serializer then emits only the nine original values plus InputCommand before the header count. The class summary describing the layout changes to match.

I could keep the properties and just stop using them, or keep empty placeholder slots in the string so the position of InputCommand doesn't move. Either would leave the layout no simpler, which is the point of the request. Reader and writer must use one definition of the block. Leaving placeholders only in the writer or only in the reader would desynchronise i for every following column and table. So both sides change together, and the count of 10 must match exactly what ToParts, or whatever the serializer is, writes.

The shared ref int i is the fragile part. Because columns are read back to back from one parts array, any mismatch between the number of fields written and read shifts every later column. A Tables setting already saved in the 17-field layout will be read with the new 10-field block. Its first colour value would land in InputCommand, the second would be parsed as the header count, and the fields after that would be read as the next column. I need to check whether existing stored settings in the old layout can reach this constructor, and whether they are regenerated or defaulted somewhere. The parse of headerCount uses int.TryParse, so a non-numeric value there yields 0 rather than throwing. That keeps bad input from crashing but hides the shift. The padding rule for short input is unchanged: missing fields become empty strings, and Width and Multiplier fall back to 70 and 1.0 through ToDouble.

Other code may bind to the removed property names. That could be XAML in a column editor, code setting colours, or anything using reflection on PropertyName-style strings. I still need to search for BackgroundColour, AlternateBackgroundColour, ForegroundColour, NegativeForegroundColour, BarColour, NegativeBarColour and InputParameter across the project. Bindings by string would not fail at compile time. Any default Tables strings embedded in code or resources also need a look to confirm they use the 10-field form.

A test should build a column, serialize it, and parse the result back through the constructor with a shared index. It should assert that every remaining property, including InputCommand and the headers, survives. It should also assert that the index lands exactly at the start of a following column when two columns are concatenated. A second case should feed a truncated array and confirm that the defaults apply, with a header count of zero.